The document class declares its events with inline parameter lists, so the delegate types behind them exist only implicitly. The event handler types should be explicit, named declarations that other code can reference directly. Every existing event must keep its exact signature, so current subscribers and the document tests compile and behave unchanged.

Today clsDocumento declares RigaDocumentoAdded, RigaDocumentoUpdated, RigaDocumentoRemove, TotaleDocumentoChanged, RigheDocumentoCleared, CardsChanged and SESSION_ID_GIACENZA_Changed with parameter lists written on the event line. VB then creates a hidden nested delegate for each one. I want each event typed by an explicitly declared delegate instead: RigaDocumentoAddedEventHandler, CardsChangedEventHandler and so on. That way the handler signature lives in one visible place that code can reference by name. I keep the names in the form VB already generates, so code that names those types probably still resolves. I still need to check where the delegates end up, because nesting them in the partial class or placing them at namespace level changes how callers qualify them.

The delegates must match the old signatures exactly. That means one clsRigheDocumento parameter for the three row events, a clsDocumento for the total, a clsCardsDocumento for cards, a String for the session id, and no parameters for RigheDocumentoCleared. Handles clauses and AddHandler calls elsewhere then compile unchanged. A test should build a receipt, add a row, and confirm the row-added and total-changed handlers fire.